The printed curve images have bare axes: nothing tells the reader what values the plot spans, so a printed measurement, derivative or limits curve cannot be read for magnitude. The x unit label is also pushed toward the right end of the axis, where a long label can run past the plot. Each axis should show its lowest and highest value at its ends, with the y values to the left of the y axis. The x label should sit centred under the axis. No text should be drawn off the left edge of the image.

Today `DrawAxes` draws the two axis lines, writes the y label at the top-left of `_bounds`, and writes the x label at `area.Right - 60`. It knows nothing about the data. The numbers that matter live only in `Scale`, which holds `_minX`, `_minY`, `_rangeX` and `_rangeY`. `DrawLine` builds its `Scale`, uses it and throws it away, and it only builds one when there are at least two points. The limits plot builds its own `Scale` from x, y and the active bounds, but only after `DrawAxes` has already run. The axes cannot print values because they are drawn before any scale exists and are never given one.

So the order has to flip. The axes get drawn once the scales are built, and `DrawAxes` takes the `Scale` those lines used. I considered having `DrawAxes` compute its own range from the data. I'm rejecting that, because the derivative curve is plotted against its own scale, with its own x values and a very different y range. A separately computed range could print numbers that don't match the drawn line. Taking the very `Scale` used to map points keeps the labels honest.

That means `DrawLine` returns its `Scale`. It should build the scale before the early return for fewer than two points, so the axes still get sensible ends. The `Scale` constructor already copes with empty lists (min 0, range 1) and with flat data (range 1). When both curves are printed, the measurement scale wins, since the axis labels belong to the measured quantity. The derivative scale is used only when the measurement curve is off. In the limits plot I only need to move the `DrawAxes` call below the existing `scale` construction; the limits are already folded into that scale. I still need to check whether a caller can ask for neither curve. In that case no scale would be produced, so I'll look at how the two flags are set.

`Scale` gets a read-only `Ends` property that returns the lowest and highest x, then the lowest and highest y, as `_minX + _rangeX` and `_minY + _rangeY`. This keeps the fields private. I'll format each value with "G4" in the current culture, so very large and very small values stay short and decimal separators match the user's locale.

Placing text needs its own helper. It measures the string and anchors it left, centred or right, and it clamps the left edge to `_bounds.Left`. The y values are right-aligned at six pixels left of the y axis, and a long value could otherwise start before the image. The x minimum goes left-aligned at the axis start and the x maximum right-aligned at its end. The x label is centred under the axis. The y minimum is lifted by one font height so it sits above the bottom axis instead of beside the x minimum.

For tests, I want `Ends` pinned on normal data, on empty lists (giving 0 and 1), and on constant y (min plus 1). Rendering should not throw when `count` is below two. With both curves printed, the axis ends should come from the measurement data, not the derivative. The limits plot should report ends that include an active bound lying outside the y data.